A sales document object built from a dokument_sp row currently carries only its number, so callers cannot tell which record it came from. It should also expose the document's doksp_id, so other code can refer to the exact record rather than only its number.

Today CLDokumentSp reads just the numer column and keeps it in Numer, along with the PDF path it finds later. I want it to also read doksp_id as an int and expose it as a read-only property next to Numer. I'll use a direct (int) cast rather than a lenient conversion. That means a row whose doksp_id is missing, DBNull or not an int fails loudly in the constructor, so every query feeding this class must now select doksp_id. Those callers still need a look. I also need to update the class summary, which names the columns it reads.

The existing test CLDokumentSp_SzukaPDFWgNumeruWPodkatalogach builds its DataTable with only a numer column. It would now throw on construction, so I'm adding a typed int doksp_id column and passing ids 1 and 2 with each row. The test still checks PDF lookup by number in subfolders. Its expectations stay the same.